On level 3 of the brick-laying game, touching the cement or brick stack again while a dropped piece is still snapping into place breaks the sequence. The next piece can be taken out of turn, the wrong copy gets moved, and the count goes off. Once every slot is filled, the brick stack can still be dragged, which throws errors before the level finishes. Every drop, good or missed, also leaves a leftover copy in the scene. Placement should follow the cement/brick order, touches during the snap should be ignored, and no stray copies should remain.

Right now a successful drop within 4 units on level 3 starts a DOMove to placingPosition[counter], then a second DOMove to mixturePos. Both OnComplete callbacks read the gObj field. The field stays pointing at the dropped copy for the whole second, and both stacks keep their colliders. A touch on a stack during that time spawns a new copy into gObj. The callbacks then run on that new copy: they move it into the mixture point, check its name to decide between InatilizeBrickItems and InatilizeCementItems, hide it and null the field. The copy that was really dropped is left behind, and a piece of the wrong type can count toward counter.

The cause is that a delayed callback reads shared state. I can capture the dropped object in a local, placed, null gObj at once, and use only placed inside the callbacks. That alone still lets a second piece be grabbed mid-snap, so I also disable the BoxCollider on both cementStack and brickStack when the snap starts. This code never turns those colliders back on, so that probably happens in InatilizeBrickItems and InatilizeCementItems when they arm the next stack. I need to confirm they do, or the level locks up. I could use a busy flag instead, but the colliders are already how a stack is armed and locked, and Placing3DObjects uses the same collider approach.

The leftover copies come from SetActive(false) on placement and from misses, where the copy tweens back to cementInstPos or brickInstPos and is simply dropped. I am switching these to Destroy. A placed piece is destroyed right away at the end of its second tween, and on other levels the dragged copy is destroyed when the slot object is shown. A missed piece gets Destroy(gObj, 1), which matches the 1-second return tween. A tween whose target is destroyed at about the time it ends could log a warning, depending on DOTween's safe mode, so that needs a check. Calling Destroy on the local placed inside the callback is fine because nothing else holds it any more.

The completion branch, the else that invokes GamePlay after 3 seconds, leaves brickStack open. Dragging it again then probably indexes placingPosition[counter] past the end, since counter equals the slot count. Disabling the brickStack collider there closes that route. cementStack is probably already locked by then, because the last piece placed is a brick, but I should verify that against InatilizeCementItems.

The other branches keep their behaviour. The non-level-3 branch still shows placingPosition[counter], increments counter and calls the init functions. Misses still play the stack's DOTweenAnimation on level 3. Only the fate of the copy changes in both.

Tests should pin down three things. In the full level-3 run, touching the stack again while the piece moves must not change counter, and each step must still land on the expected value. On the other path, dragging brickStack once more after all slots are filled must produce no exceptions, and the level must still complete. A check that no inactive Cement or Brick copies remain after a run would also help, if the harness can count scene objects.